Several test classes each keep their own private helper for counting how often a substring occurs in the player output. At least one uses a string-replace trick and others use a regex match count. The results are the same today, but the copies can drift apart, and every new test class would need yet another copy. I want one shared way to count occurrences, available to every test alongside the existing player-run helpers, so assertions on event and log counts behave the same everywhere. No test's expectations should change.

This test file has a private static Count(text, part). It computes the length of the text minus the length of the text with every occurrence of part replaced by empty, then divides by part.Length. At least two other test classes define their own private Count that returns Regex.Matches(text, Regex.Escape(part)).Count. So the tests have two implementations of one idea, each private to its class. Nothing is broken yet, but every new test file that counts occurrences would add another copy. The two forms could also start to disagree if someone edits one and not the others.

PlayerRun already holds the shared helpers these tests call, such as Scene, NewFolder and WriteWav. That makes it the natural home. I'll add a public static Count(string text, string part) there with a short summary comment, delete the private copies, and change every call site to PlayerRun.Count. I'll keep the string-replace form, the one used in this file. It avoids building a regex for each call and needs no escaping. For non-overlapping literal matches, which is what Regex.Escape gives, the two forms should return the same count. The regex-based classes should therefore see no change in their numbers. I'm choosing against turning Count into an extension method or a per-class base class, because PlayerRun is already what every test imports, and a static call there is the least surprising option.

Some edge cases need thought. An empty part would make Replace throw an ArgumentException in the replace form, before any division. The regex form would have returned text.Length + 1 instead. No call site passes an empty string, so I'll leave that alone rather than invent a guard. Overlapping patterns are counted non-overlapping by both forms. Replace with a string argument is ordinal, which matches what the regex did for escaped literal text. The files that stop using their local regex helper may still need System.Text.RegularExpressions for other things, such as Regex.Replace in the unstamped lambda and in Stable. I'll keep those usings unless nothing else in the file needs them.

In this file there is also a small cleanup in the first test. The local play, which is Between(output, "click PlayTrackArea", "click StopTrackArea"), is computed partway down the test, while an earlier DoesNotContain call recomputes the same Between expression inline. I'll move the declaration of play up ahead of the first use and pass play to that DoesNotContain. The value is the same, since output doesn't change between those points, and this removes a duplicate slice.

Call sites to update here: the two note-42 and channel counts on play, the note-36 count in the rack clip test, the track-1004 count in the mixer test, the two Save Project counts, and the Export WAV placeholder message count. In the other files they are the checklist "[OK]" counts, the "durationBeats" count in the saved project, the label counts in the piano roll tests, and "Velocity editor hidden." After that, no private Count should remain anywhere in the test project. I'll search for "Count(" with no class prefix to confirm.

Since this is a refactor of test code, the tests themselves are the check. Every assertion that used a local Count should produce the same expected number when it calls PlayerRun.Count. That matters most in the classes that used the regex version, where a silent difference would show up as a changed count. Running the whole test suite and seeing the same passes as before is what should confirm the move.